On the customs BD form, the "From28" button for D28 bank details can be clicked even when D02 is empty, as long as D08 is filled in. It still copies from D02, so pressing it overwrites whatever bank account, code and title the user has already typed into D28 with blank values. The "from D14" copy has the same problem when D14 is empty. Copying from an empty source should never wipe bank details the user entered by hand, and the button should only be active when its real source, D02, has data.

Right now the edit mode of CopyD28FromD28Button is true when either D02 or D08 is non-empty. CallD28FromD28Copy, though, reads only from D02 and assigns BankAccount, BankCode, BankTitle1 and the rest into D28. So with D08 filled and D02 empty, the button is live and clicking it writes D02's empty values over D28. The code comment even says the button copies from D02 "yet" is tied to D08. That mismatch is the cause. CallD28FromD14Copy has no guard of its own either. It relies only on CopyD28FromD14Button.IsEditMode, which follows D14.IsEmpty.

I tie the From28 button's edit mode to D02 alone and fix the comment. I could instead teach the copy to fall back to D08, but nothing in these lines says D08 carries a bank account, and the copy is plainly written against D02. Enabling only on the true source is the smaller, honest fix. Because the copy routines may be called from somewhere other than a button click, and the source can also be cleared after the buttons' state was set, I also add an early return to both copy methods when their source (D02 or D14) IsEmpty. That way D28 stays as it is, even if the button state is stale. Visibility still depends only on D28.BankAccount.IsEditable, and I leave it as it is. The doc comment says these copies don't raise OnDocumentStateChanged. An early return keeps that true.

Tests should pin down three things. With D08 filled and D02 empty, the From28 button is not in edit mode. Invoking either copy with an empty source leaves the D28 fields untouched. With a non-empty source, all the bank fields are still copied.